If an HTML export fails, for example because the chosen folder does not exist, and the user then clicks Start again and picks a valid path, the saved report contains the failed attempt's content plus the new one. Each export should write exactly one clean document.

HTMLText is a public field on FormHTML. The start handler builds the report by appending to it, beginning with the DOCTYPE line. The summary comment says the field is cleared only after a successful write. So when the write fails, the old text stays, and the next click appends a second DOCTYPE, html and head block to the leftovers. The saved file then holds two documents.

I could clear the field in the failure path, but that relies on every exit path remembering to do it. Making the first assignment start fresh means each click builds its report anew, whatever happened before. Later appends stay the same. Any later clearing after a successful write probably becomes harmless but redundant. I should check whether other code reads HTMLText between clicks. The summary comment needs updating to match. A test should trigger a failed write to a missing folder, then a successful write, expect the failure message and then the success message, and count exactly one <html> tag in the saved file.